The domain entry node class, a child of a domain table, does not build: its members use state and XML name strings that the class never declares. It needs to compile and serialize again so that domain tables in update XML load and save correctly.

The class derives from the XML update node types and implements IWithParent and IEquatable<long>. Its members probably read and write an id, a priority, a designer, a short value, a localized value and commentary, an active flag, a creation date and a parent DomainTableNode. None of that storage is declared at class level, and neither are the element and attribute name strings that the serialization code compares against. The same gap seems to affect sibling nodes such as the domain table, the update version and the version graph, so they need the same treatment.

I will declare the fields with types that match how they are used: a nullable DateTime for the creation date, a nullable long for priority, and ResourceElement for Value and Commentary. I will also declare constant name strings for Commentary, Designer, ShortValue and Value, so that the XML stays as it is. A test should round-trip one entry through serialization and check that the id, short value, localized value, designer and the link to the parent table all survive. Entries whose priority or creation date is unset should also come back unset.